The "desolate" defeat check misfires. A level that still has mines can be lost just because the building list starts with non-mines while resources are low. The defeat can also replay its sounds every frame and overwrite a win. Defeat should come only when no mine exists anywhere and resources are at or below 1500, and only if the level is still undecided.

Today the no-mine test sits inside the loop over buildings. After each building it checks mineQuantity == 0 and totalResources <= 1500. So if a mine appears later in the list, the player is already marked lost (winloseCondition = 2) before it is counted. The check also lacks the winloseCondition == 0 guard that other outcomes presumably use. Because of that it replays FXheavyHit and FXdefeat every frame and can overwrite a win. It also never runs at all when the building list is empty.

I'll move the check after the loop so it sees the full mine count, and add winloseCondition == 0 so it fires once and never overrides a result. Moving it also covers the empty-list case. The tests should pin down three things. First, a reversed list with a mine and 1000 resources stays undecided. Second, a level already won by population stays won after mines are removed. Third, a fresh level with mines removed and 1000 resources goes to 2 and then reaches Statistics.